The DHCP server always listens on UDP port 67. That makes it impossible to run it somewhere 67 is taken, or to test it on loopback with a free port. The listening port should be configurable, defaulting to 67, and it should be saved and loaded with the rest of the settings.

Today dhcpConfig holds the server address, the mask, the update flags and LogParams. Its config has no notion of a port, so anything that binds a socket can only assume 67. I'm adding a Port field that defaults to 67, with a doc comment saying clients are answered on the next port up. Save writes a Port attribute only when the value differs from 67, so existing configs round-trip unchanged. Load picks the attribute up in the same Select Case that already reads LogParams and the other attributes, using Integer.Parse. A malformed value will throw, just as other parse failures probably do.

Elsewhere, the plug-in's StartService binds the UdpClient to ServerIP and Config.Port. InstanceConflict has to compare the port as well, so two instances on the same IP but different ports don't clash. A test should load a config with a Port attribute set to a free loopback port, then run a discover and a request against it. I should also check that Save omits the attribute when the port is 67.